When the diagram window opens on a new diagram, it does not show the diagram as it should. The view is not set to look down on the diagram's plane from above. A click should land in the plane z = 0, with right being +x and up being +y. Dimension text should get its size from the shipped dimension settings, not shrink to a point. The window should also use the background colour from the settings.

Right now, when there is no designer diagram, the fallback Diagram takes its perspective from c.Resolve<IV3DView>().CreatePerspective(). That perspective comes from whatever state the view happens to be in, and DiagramViewModel never pushes the diagram's perspective back onto the view. So clicks turned into points through ISnapPointHandler.DisplayAndGetSnapPoint can end up off the diagram's plane or with the axes flipped. Dimension text is probably sized against that perspective too. I think that is why it can collapse: each of its curves ends up with start, middle and end at one point. I plan to build a fixed DiagramPerspective that looks from (0,0,1) toward the origin. When the view model is activated, I apply Current.Perspective to the View. This keeps the diagram as the one source of truth, rather than the reverse, and it also covers diagrams loaded from the tree. The viewer also gets the default background colour from ValueStore.

In the tests, I pin the new behaviour with a window test. It redraws, fits all, and snaps two screen points. Both points must have z = 0 within 1e-9. The point further right and higher on screen must have a larger x and a larger y. I also extend the existing dimension test to assert that no dimension curve is degenerate.